In the room 78 rock script, the field holding the rock's spawn position is named `transforms`. That name says nothing about what it stores and reads like a collection of Transforms. Rename it so the fall-duration math reads clearly, with no change in behaviour.

Door078Rocks stores its position once in Start in a Vector2 field called `transforms`. Later, when the rock is released, the fall tween's duration is Vector2.Distance from that stored point to the current position, divided by 3. The name is misleading: it isn't a Transform, and it isn't plural. Anyone reading the LeanTween.moveLocalY call has to trace back to Start to learn it is the start point. I'm renaming it to `startPosition`. That matches the comment already there about time scaling with distance from the start position. I'm doing the same rename in Door078Bucket, which has the identical pattern, so the two scripts stay parallel.

The field is private and only touched in Start and in the tween call, so the rename stays inside the class. It doesn't affect serialized data, since private fields without SerializeField aren't serialized. I leave the odd `dropPositoin` spelling alone in this pass, because it may be referenced elsewhere and that needs a look first. There's nothing new to test. The drop duration should still equal distance/3, and the collider should still come back on landing, unchanged.